Reading a NAS entry's icon path requires a cast to Tier2Model at every call site: in discovery, in cloud-device import, and in the view model's tier 1 and tier 2 branches. The icon path should be readable and settable directly on the entry, with no cast.

Today nasEntry in this discovery code, the NASEntryModel built from cloud results, and SelectedNASEntry in the view model are all cast to Tier2Model before IconPath is read or written. A comment in the view model even notes that the selected entry is cast to Tier2Model in both tiers, so it must be of that type. The casts make every caller depend on the concrete Tier2Model type. An entry of any other type would throw an invalid-cast exception at runtime instead of failing at compile time. The likely cause is that IconPath is not reachable through the type these variables are declared with.

I plan to make IconPath reachable through that declared type, probably a shared base or interface that Tier2Model implements. The alternative is a helper that hides the cast, but that still keeps the runtime dependency. Once the property is reachable, I drop the casts here, in the cloud import service, and in both branches of the view model. That view-model comment then needs rewording.

The other types involved still need a look, to check that every implementer stores IconPath the same way. A test should check that an entry from discovery or from cloud import carries the expected icon path, and that selecting it fills Tier1NASIconPath or Tier2NASIconPath.